The text layout code is very hard to read and maintain because the members it relies on have meaningless names. The font backend's bounding box, its text-to-glyph conversion, and its call that registers characters for embedding all appear as opaque short identifiers, and so does the character offset on script items used throughout line breaking, justification and bidi reordering. Please give these members descriptive names across the code base, including the related table, annotation and document accessor code, so the layout logic can be followed and reviewed. Rendered output must not change.

TextLayout leans on a few members with names that tell me nothing. In the auto-size path, the width is `textFormat.Backend.cndr.Width` times a character count from `ScriptHelper.bucm`, so `cndr` is plainly a rectangle describing the font's per-glyph extent. `font.Backend.bttn(text)` fills the object arrays that become text runs, and a null result is replaced with a `PdfString` fallback, so it turns a string into glyph data. `font.Backend.bttm(...)` is called with the padding character during justification, after the padded text is inserted into `shapedText`, and with the output of `ScriptHelper.bucc` during caret handling, before that text is inserted into `shapedText`. That looks like telling the font which characters it has to cover. On `UniscribeInterop.ScriptItem`, `buey` is used as an offset into `shapedText` and the reordered line for `Substring` calls. It gets shifted by a delta, moved forward by `keeper` when an item is split, and rebased to zero when a line is reordered.

The cause is just naming. The logic does what it should, but anyone reading the justification or bidi code has to work out what `buey` means from context every time. I'll rename them to match their roles: `BoundingBox`, `ToGlyphs`, `RegisterText` and `CharPosition`. The related code gets the same treatment. Column and row members in the table drawing become `Width`, `RowHeight`, `BorderColor`, `Header`, `Font`, `Color`, `Alignment` and `Key`. The annotation child call becomes `Attach`, and the accessor's lookups become `FindPage`, `RangeStyleCache.Evaluate` and `GetContext`.

I could leave the names alone and add comments at the call sites, or put descriptive wrapper properties next to the cryptic ones. Either way the unclear names would stay, and every member would end up with two names. Renaming at the declaration and updating every reference keeps one name per member, and the compiler will catch any reference I miss. Helpers like `ScriptHelper.bucm`, `buch` and `bucc` also have unclear names. I'll leave them for a separate pass so this change stays limited to the backend and script item members.

The main risk is in how `ScriptItem` is used. It behaves like a value type here. The code copies it out of `scriptItems`, changes the offset, and writes it back, and the same pattern shows up when items are copied into a local array for reordering. A rename can't break that, but I shouldn't "tidy" those sequences while I'm in there. In the reordering method, element 0 has to be zeroed only after the loop has subtracted its offset from every later element. In `SplitItemAt`, the early return when two neighbouring offsets differ by exactly 1 has to keep the same comparison. I'll change the identifiers only and leave every expression's shape as it is.

Other files still need checking. Everything that declares or implements these members on the font backend and the script item struct has to change. So does every other caller across the project, including anything that reaches them through reflection or serialization by name. That last case is probably rare, but I'll search for the old names as strings too. Any member name that feeds a public API would need a closer look, though these types are all `internal`.

Tests should confirm that nothing changed in behaviour. Laying out text with justification, tab and carriage-return replacement, right-to-left runs, and auto-size width should produce the same glyph arrays, offsets and sizes as before. A table render should produce the same cell rectangles and fills. A clean build with the old names gone is the first check, and comparing generated PDF output against existing baselines is the stronger one.